The controller compares and assigns user statuses and period states as bare numbers, such as setting `Status` to 0 or `State` to 1, and the only explanation is an occasional comment. That makes the intent hard to read and easy to get wrong. These spots should use the named status and state values the project already has. Behaviour must stay exactly the same.

In this controller, a new or reset user gets `eUser.Status = 0` in two places. The move-out check rejects a user with `eUser.Status != 0`, and a comment there says only an active user (status 0) can be moved out. When a DEB period is reopened, the code clears `EndDate` and `EndTime` and sets `debPeriod.State = 1`. The numbers only mean something if you know the enum layout. I want the code to say `ElsUserStatus.Active` and `PeriodState.Started`, cast to `int` because the entity properties are integers. I'm choosing the existing enums over local constants or fresh comments so there is one source of truth.

The main risk is that an enum member does not map to the literal it replaces. Before the swap I need to confirm that `ElsUserStatus.Active` is 0 and `PeriodState.Started` is 1. Otherwise the move-out rule or period reopening would quietly change. The error message still reads "ej status aktiv (0)", which stays correct as long as Active is 0. Other literals in this file probably deserve the same treatment, but I'll check them one at a time. Existing tests should keep passing. A focused test should pin that a fresh user has status 0, that move-out of a non-zero-status user is rejected, and that a reopened period gets state 1.